When several "open" requests reach the helper close together, some of the windows they launch can go missing from the recorded sessions. This can also happen when one window is being prepared while another is opened at the same moment. The hosts and isolated child processes all share the sessions file and the reserved-profiles file, and they update them concurrently, so one update can overwrite another. On Windows, a read can also fail outright while another process holds the file open. Every window that opens should be listed with its own profile, no matter how requests overlap.

Right now the sessions list is updated by reading the file, filtering out dead records and any earlier record with the same pid, then writing it back. The reserved-profiles file goes through the same read-modify-write in Reserve and Unreserve, and is read in the reserved check, while ListSessions reads the sessions file. Nothing serializes these steps. Threads in one host and separate processes (hosts and isolated children) can interleave, so one writer's record gets lost. On Windows an open can also fail because another process has the file open. The visible result is a lost session or a profile that looks free when it is not.

I want one exclusion that covers both cases. A static monitor keeps out threads in the same process. A byte-range lock on a shared lock file under Base keeps out other processes. I take the monitor first, then retry the file lock with short sleeps until it succeeds. Disposing releases both, so every access can be wrapped in a using. I would rather lock a dedicated file than the data files, because the data files get rewritten, and a process-only mutex would not cover Windows access failures. Adopt takes the lock only after generating the session id, so it holds the lock just for the read and write. The lock is not reentrant across nested calls that reopen the file, so I should check that no locked section calls another one.

For tests, I'll send four opens back to back and wait until all four profiles hold a lockfile. Then I assert that the recorded sessions equal the returned ones. I'll also extend the preparing-window test: open a second portal while the profile is handed over, then assert it lands on parallel-2 and that both sessions are recorded.